The last character in the list can never be picked when a random character is assigned to a spawn. Also, in the achievement list, the group boundary just before the final entry is missed. All entries whose ID contains "_R" should be eligible, and every group should be closed out correctly.

In the random character lookup, the index comes from Random.Range(0, characterInfos.Count - 1). Unity's integer Random.Range excludes the upper bound, so the last element of characterInfos is never chosen. If that entry is the only "_R" one, the while loop would probably never exit. Passing characterInfos.Count as the upper bound makes every index reachable and stays within bounds. An empty list would still spin or throw, as it did before, so that needs a separate look.

In the achievement grouping, the check for a group change uses i < allAchievementInfos.Count - 2, which skips the case i == Count - 2. The group change between the second-to-last and last achievement is therefore never detected. Using Count - 1 keeps i + 1 in bounds and covers that pair.

Tests should cover two things. First, a character list whose only "_R" entry is last must still get selected. Second, an achievement list whose final entry starts a new group must handle the previous group's end.